The Excel workbook reader is hard to follow because most of its names are one or two letters or unclear abbreviations: `z`, `sfi`, `zar`, `ons`, `q`, `elm`, `d`, `rtn`, `wss`, `ssr`, `lr`, `posR`, `check`. Anyone tracing how a sheet name becomes a part in the archive, or how a cell value becomes a shared string, has to decode every variable first. I want the sheet-parsing code to use descriptive names for its parameters and locals. Behaviour must stay exactly as it is today: the same sheets, rows, cell keys and error handling for every workbook.

ParseSheets opens the archive from base.ReadStream, looks up the optional xl/sharedStrings.xml entry, loads xl/workbook.xml through ZipIntoXML, and walks each sheet element. For each one it builds an ExcelSheet with its name and its relationship id in the relationships namespace, then calls ReadSheet. ReadSheet asks GetNameOfTheFile for the relationship Target, resolves it against xl/ or the package root, loads the shared strings, reads the dimension, and fills Data with one ExcelRow per row, keyed by cell reference. The logic is reasonable and already documented. The trouble is that the names say nothing about what they hold.

The problem is purely naming. `z` means an archive entry in ZipIntoXML and the archive itself in GetNameOfTheFile and ReadSheet. `d` is a sheet. `ons` is the relationships namespace. `q` is the sheet elements. `wss` and `wssr` are the worksheet document and its stream. `lr` is one row's cell dictionary, and `check` is whether TryParse worked. I am renaming these to what they are: `entry`, `file`, `zip`, `relationshipsNs`, `workbook`, `sheetElements`, `sheet`, `target`, `rels`, `sharedStringsEntry`, `sharedStringsStream`, `sharedStringsDoc`, `sheetEntry`, `sheetStream`, `sheetDoc`, `rowData`, `cellRef` and `parsed`.

I am keeping this to renames and not restructuring. The code suggests other edits, such as loading shared strings once per workbook instead of once per sheet, or dropping the unused `kkk` list. Those are separate decisions that touch behaviour or would be better reviewed on their own, so I leave them out. I also leave short names that still read clearly in context, such as `xmlns`, `sheetdata`, `dim`, the loop variable `e` and the exception variables, so the rename stays small.

Collisions are the main thing to check. GetNameOfTheFile gets a local called `target`, and ReadSheet already has a local `target`. They are in separate methods, so that is fine. In ParseSheets, `zip` does not shadow anything, and the lambda parameter `e` in the Select is still its own scope next to the foreach `e`, as before. ZipIntoXML is public, so renaming its parameter only matters to a caller passing it as a named argument `z:`. That is probably none, but I will search the project. ParseSheets, GetNameOfTheFile and ReadSheet appear to be private, so renaming their parameters affects no one outside.

Nothing else should need to change. Every use of each renamed variable has to be updated together, including the LINQ query in GetNameOfTheFile that compares against the sheet id, the TryParse branch that indexes `sheet.sharedStrings`, and the final ExcelRow construction. The compiler will catch any use I miss. The doc comments already describe behaviour rather than variable names, so they can stay as written.

Since nothing in the behaviour changes, tests should pin down the current output so the rename cannot shift it. That means parsing a workbook with shared strings and checking cell values and `B3`-style keys. It also means checking a workbook with no sharedStrings part, a relationship Target that starts with a slash, a sheet whose part is missing (it should still be added with empty Data), and a dimension of a single cell yielding a one-element array. If existing tests cover these, running them before and after is enough.